In the quote and contract list window, the 报价日期 column of the quotes grid and the 签订日期 column of the contracts grid show the full date-time value. Both should show only the date, as year-month-day, so the lists are easier to read and scan.

Right now the load code fills gridQuote from View_PriceList and gridBill from WI_TMS_BillOrder joined to WT_CRM_Client. It then hides the quote grid's AutoID column and does nothing else to the columns. InDate and Orderda come back as date-time values. The DataGridView uses its default formatting for them, so a time part probably shows even though only the day matters.

The least invasive fix is to set DefaultCellStyle.Format to "yyyy-MM-dd" on the 报价日期 and 签订日期 columns, right after the existing AutoID line. I could instead convert the dates in the SQL, but then the column would hold strings, and I want the values to stay dates. Setting the format on the column also keeps it in one place.

Those column names only exist once DataSource is set, so the format has to be set after binding. Two edge cases need a check: a null date should still show as empty, and "yyyy-MM-dd" is a fixed pattern, so the culture's date separator shouldn't change the output. A test should load both grids and check that each date column's style Format is "yyyy-MM-dd".